Our XML helper class cannot resolve paths in documents that declare namespaces. When an XML file has a default namespace or prefixed elements, lookups by path find nothing, and callers fall back to defaults. We need paths to work against namespaced XML. Callers should be able to name a prefix and its URI when creating the object, prefixes declared in the loaded text should work as they stand, and the default namespace should be reachable as "x". Callers also need to load and read the document as a text property and read an attribute through an instance method.

Right now clsXml is a plain subclass of XmlDocument, and GetFirstElement calls SelectSingleNode(path) with no namespace manager. XPath then only matches elements that have no namespace. Any document with an xmlns declaration, including a default one, makes every path miss, so GetFirstElement returns null and the text helpers built on it hand back their defvalue. The fix is to keep an XmlNamespaceManager on the instance, built on the document's own NameTable, and pass it to SelectSingleNode.

I could have made callers pass a manager on every call, but that would spread namespace handling into every caller. Keeping one per instance keeps call sites as they are. There are two ways to fill it. A constructor takes an explicit prefix and URI and chains to the parameterless one so the manager always exists. The XmlStream setter calls LoadXml and then goes through every element's attributes. It registers each xmlns:prefix that is not yet known, and it maps a default xmlns to "x". XPath 1.0 has no way to address the default namespace without a prefix, which is why it needs one. The first declaration wins, and a prefix set in the constructor is not overwritten. The catch is that nested redeclarations of one prefix with different URIs resolve to the first URI only. The getter just returns OuterXml. GetInformationByElement is an instance wrapper around GetAttributeValue.

Tests should load a document with a default namespace and check that "x:root/x:child" finds the element. They should also check that a prefixed declaration resolves under its own prefix, that a constructor-supplied prefix wins, and that non-namespaced documents still work. Other methods that call SelectNodes or SelectSingleNode without the manager probably need the same treatment and still need a look.